Turret can still aim itself: a serialized AimByItself toggle makes its own Update call ExplicitUpdate. Turrets should only ever be driven by their owner, so there is a single place that advances aiming and a turret can never be updated twice in a frame.

Right now Turret has a public AimByItself flag, and its Update calls ExplicitUpdate whenever that flag is true. The class comment frames this as a test-gun convenience. The owner also drives the turret through ExplicitUpdate and RotateTurretToward, though. If the flag is left on for an owned turret, it gets stepped twice per frame, traversing and elevating at double the configured TraverseSpeed and ElevationSpeed. Having two update paths also muddies who owns the aiming. I'm deleting the flag and the Update method outright instead of, say, guarding Update against having an owner. That leaves ExplicitUpdate as the only entry point and fits the class comment, which I'm trimming to match.

Removing a serialized field silently drops its saved value, so I need to check every prefab and scene that set AimByItself, especially test guns. Those now need some owner or test script that calls ExplicitUpdate, or they will stop aiming. I also have to search for any code that reads or sets AimByItself. A test should confirm that a Turret with no caller stays put, and that one ExplicitUpdate call per frame rotates the barrel at the configured speeds.